The converter builds file paths with hard-coded backslashes, such as the temp folder and the New Template.tpl copy in NORREDEX3W. On systems where backslash is not a directory separator, these paths do not resolve. The temp database then cannot be created from the template. Paths need to work across platforms.

In NORREDEX3W, sTempPath is gsAppBinPath followed by "temp\". The template copy uses gsAppBinPath followed by "Template\New Template.tpl". gsAppBinPath is set in ModMain to StartupPath plus "\bin\", so every segment carries a backslash. Where the runtime does not treat backslash as a separator, Directory.Exists, CreateDirectory and File.Copy all see a single odd file name, not nested folders. Switching to forward slashes is the smallest consistent fix. .NET on Windows accepts "/" too, and gsAppBinPath keeps its trailing separator, so names can still be appended directly. Path.Combine would be cleaner, but the rest of the code concatenates strings, so I'm keeping that style.

The same change has to happen in ModMain (gsAppBinPath, LoadSystemFile), frmArea's shape-file check and frmAbout's da.xml lookup, so the separators don't end up mixed. Other backslash literals in the project probably still need a search. A test should create the temp folder and copy the template under gsAppBinPath, then check that m_DatabaseFile exists before the connection opens.